When a nesting run is interrupted and its recovery copy is restored, the copy says its remnant shape is irregular. No remnant was ever worked out for that checkpoint, so the restored job claims remnant information it does not have. The recovery copy should state that it has no remnant shape, so that a restored job does not look like it carries a computed remnant.

The method in CurrentNestingRecovery builds the recovery document from the input job with input with { ... }. It rebuilds the geometries, shapes and sheets from the last snapshot. Then it writes a new Calculation holding the original header, the recovery status and detail, the plain-text report, a zero, a remnant shape kind and the elapsed ticks. Right now that kind is hard-coded to SheetRemnantShapeKind.Irregular. A checkpoint is only the last safe layout of an unfinished run, so no remnant was ever computed for it. Marking it Irregular makes the copy claim a remnant result it does not have. SheetRemnantShapeKind.None is the value that tells the truth. I am not adding a remnant computation here, because the point of a checkpoint is to be cheap.

The zero value next to the kind probably means "no remnant" as well, so None agrees with it. Both cases, with a snapshot and without one, go through the same expression, so both get None. I still need to check that the code that restores or displays a job handles None and does not expect a shape. A test should save a recovery copy, reload it with JobFileStore.Load, and check that the calculation's remnant kind is None, with and without a snapshot.